The operation bodies in this file are hard to read and review. Every call to H, X, the controlled ApplyXorInPlace and the ControlledOnInt-wrapped Y is buried inside an explicit cast to a callable interface. The LittleEndian register is cast back to its tuple base just to reach its data. None of these casts change behaviour, but they hide the actual gate sequence in the body, adjoint, controlled and controlled-adjoint variants. I want each call written directly, with the same order, arguments and variants, so that the quantum logic reads plainly and is easier to check against the Q# intent.

Today the body and controlled specialisations run the same shape of sequence: H on x, an X around a controlled ApplyXorInPlace with a, a second controlled ApplyXorInPlace with m, and then a Y that is controlled on the integer m over r's qubits. The adjoint and controlled forms mirror that sequence. Every call except the ControlledOnInt one is written as a cast of the member, such as `this.X__` or `this.Microsoft__Quantum__Arithmetic__ApplyXorInPlace.Controlled`, to an `ICallable<In, QVoid>` with the full tuple type spelled out, followed by `.Apply`. The ControlledOnInt result is cast to the non-generic `ICallable`. The register r is reached through `((QTuple<IQArray<Qubit>>)(r)).Data`.

The casts add nothing. The members should already be typed as unitary operation interfaces whose `Apply` takes the matching argument, and the Adjoint and Controlled accessors should return the right variant types. So the upcast to `ICallable<...>` only repeats what the compiler already knows. LittleEndian probably derives from `QTuple<IQArray<Qubit>>`, so `r.Data` reaches the same array. The companion file makes the same kind of cleanup by dropping a `(bool)` cast on `determ_coprime__.Apply`, so I am applying one consistent style rather than a local tweak.

I could keep the casts and just hoist each cast callable into a local, which would shorten the lines. But that keeps the redundant type spelling and adds names that mean nothing. Calling the members directly is simpler. I leave every argument tuple exactly as it is, including `new QArray<Qubit>(x)` for the control list and the nesting of `__controlQubits__`, so the values reaching each operation do not change.

The ControlledOnInt line is the one that needs care. `Apply<Microsoft.Quantum.Simulation.Core.IUnitary>((m, this.Y__))` returns an `IUnitary`, and today it is cast to the non-generic `ICallable`. Without that cast, overload resolution for `.Apply((r.Data, x))` and for the Adjoint, Controlled and Adjoint.Controlled forms has to land on a method that accepts that tuple. I still need to confirm in `IUnitary` that this compiles and dispatches to the same runtime call rather than picking a different overload. The other specialisations should be straightforward, but I will build all four.

In the `In` type, `IApplyData.Qubits` currently casts `Data.Item3` to its tuple base and then uses `?.Data`. I will write it as `Data.Item3?.Data`, keeping the null-conditional so that a null register still yields null. I will also keep the outer cast to `IApplyData`, because `Qubits` is probably an explicit interface member on the qubit array and can only be reached through the interface. The doc comment already promises null when the register or its data is null, and that stays true. I should check whether other files emit the same cast pattern and need the same treatment for consistency.

To verify, the project must compile cleanly with no new overload-ambiguity warnings. A simulator test should run the operation and its adjoint, controlled and controlled-adjoint forms on small inputs and confirm the resulting states match the behaviour before the cleanup. Applying the body and then the adjoint should return the register to its start. A further check should confirm that `Qubits` on the input data still reports r's qubits, and gives null when the register is null.